The BeamBoard sources pull in many RalneVo namespaces and other libraries that nothing uses any more, along with dead members such as unused forcing buttons and synoptic fields. This clutter hides the real dependencies. The code should reference only what it actually uses. In this file, `MachineState` also needs a named set of values for its states.

In this file the using block still brings in GplIpc.v2, CadLibrary, Language.v2, Password.v2, SplashAbout.v2, TpaIni.v2 and WorkBed.v2. As far as I can tell, none of their types are used here. CncInizialization.v2, ClassLibraries, DBConf.v2, DigitalSynoptic.v2, OptiCutterBase and SelveZo are probably still needed, so I keep those. The same pruning goes across the other BeamBoard files, and it also drops leftover members like the forcing ButtonItems and the unused `_devicesAndMsg` field.

Next to the `MachineState` class I add a small internal enum, `MachineStateValue`, with Nothing, Start, Setpoint and EndBegin. This gives the state a typed value instead of loose literals. Whatever code sets or compares the state still needs a look so it uses the enum.

I remove usings by hand rather than relying on a blanket IDE cleanup. That way the removed files and members get reviewed on purpose, and types that the designer or reflection use stay in place. There is one risk: a using that looks unused may still supply an extension method, or a type that only the XML serializer needs. So a full build, and a quick check that forms and XML serialization still load, is the real test.